Backing up or restoring the database can race with other database work. Connections are closed before any lock is held, and only the Default lock is taken, so concurrent reads or writes can interfere mid-operation. A restore can also leave stale open transactions. Backup and restore should run with nothing else touching the connections.

Right now BackupDatabase and RestoreDatabase close every entry in Connections before they take Locks[Default], and they never take Locks[Read]. Between the close and the lock, another thread can call ensureOpenConnection and reopen a connection. Readers under the Read lock are never excluded, so they can reopen the Read connection while the Updater is copying or replacing the file. The fix is to acquire both Locks[Default] and Locks[Read], always in that order, and to close connections only inside the locks. Code that takes both locks should probably use the same order to avoid deadlock, and that still needs a look.

Restore also needs to dispose every entry in Transactions and clear the dictionary. A transaction left bound to a connection that points at the replaced database would be invalid. The other persistence implementation has the same pattern and needs the same change. A test should run a concurrent read during a backup or restore and check that it waits. It should also check that no transaction survives a restore.